Finding the 2D plot element for a view's foil or object list is done through many differently named static lookups on Plot2DElement, some with unclear names. Callers should use one consistently named pair: one lookup taking a foil, one taking an object list. That makes the code readable and maintainable.

In this tool, the label-placement path looks up the plot element twice. The first call passes the current view map's ViewFoil to Plot2DElement.GetPlotter. The second passes the sliced view map's ViewFoil.BaseObjectList to an overload with the same name. Elsewhere the same kind of lookup goes by other names: YL, FindFirst, Find, FindPlotterInFoil, GetPlot2DS, GetAsPlot2D, FindAncestorOrSelf, FindPlot2DElement3DFirst and GetPlot2DElement. Nothing in these names tells a reader whether a foil or a list is expected, and YL says nothing at all.

I am routing both calls here to the pair every other caller is moving to. GetPlotData2DFromFoil takes a foil and GetPlotData2DFromList takes a BaseObjectList. I keep the arguments as they are, so the only change is which entry point is called. The existing null checks stay unchanged: a missing plot still makes the first point cancel the label. Any test should confirm that both forms return the same element the old names did. It should also confirm that both return null on a foil with no plot. The files that still use the retired names need a look too.